The lobby tests only pass because they rebuild parts of the lobby by hand first. They rename the character-select and equipment buttons, set tags on the skill-lock and shop buttons, add "Active" marks and sprites to the loaded lobby panel, and call the options panel's sound handler directly. So the tests check a patched lobby, not the one players get. The lobby, its equipment and rank lists, the options panel and the related popups should have the names, hierarchy, tags and wiring the scene uses. The tests should then drive the lobby as a player would, by tapping real paths.

Right now `StartReturningPlayer` calls `BuildLobbyScene`. That loads the `UILobbyPanel` resource and adds an "Active" child under each `skillButtons` entry and a `UISprite` on each `equipButtons` entry. After the game starts, it renames `m_CharBtns0..2` to "joun", "kuwan" and "jangbi". The lobby tests then set more up by hand. They tag `skillLockButtons1` as "Skill2" and `shopButtons0` as "Shop1". They rename `equipButtons1` to "Armor" before tapping it and rename `PopupButtons0` to "Setting". They also call `option.BGSoundTrigger()` after moving the scroll bar. The equipment and rank lists are read from `mLobbyRank/Table1` and `Table0`.

The problem is that the panels tests load do not carry what the scene carries. The lobby code finds things by name, tag or path, so it fails unless a test supplies the missing pieces. Some components work around this the other way. `UIEquipListBar`, `UIEquipItemInfoPanel` and `UICharacterLevelUpPanel` reparent their own children in `Awake` so that paths like `NoBuy/Buy` or `TweenScaleRoot/Button/strengthen` exist. Each workaround is a place where what the tests check differs from what a player gets. The outcome I want is that the lobby shows a fresh player the armor guide and equipment list, and shows a returning player the shop, skills, rank and options, with nothing patched in.

I could keep a shared setup helper and grow it. That would only move the patching around. Instead, the panels should have the real hierarchy: the armor button under `PlayerInfo/CharacterInfo/Button/Armor`, the start button under `PlayerInfo/OhterInfo/Button/Start`, the equipment and rank tables under `ListView/ListBG/EquipList/Table` and `RankList/Table`, and the shop buttons named `Mandu`, `Money` and `Gacha` under `mLobbyInfo`. "OhterInfo" is an unclear spelling. It is what the scene names that node, so the path must use it as it is. Once the hierarchy is real, the reparenting in those three `Awake` methods and the fields it needed (`Sprite`, `TweenScaleRoot`, `Button`, `Window`) can go. The doc comment on `UIEquipListBar` should stop mentioning the paths the tutorial finds.

Some edge cases need care. In the rank test I read the rank table only after tapping `mainButton`, because that tap is probably what fills or shows the list. Moving the options scroll bar should save and apply the volume on its own. If the test still calls the handler directly, it would hide a missing change hook, so the test should stop calling it. Skill-lock and shop taps must work because the buttons already carry their tags. In the runtime test, the lobby's first-entry offer now stays on screen as its own popup. The check for the infinity transition should ignore `UIPopUpPanel` children rather than fail on them.

Other tests change for the same reason. The payment tests drop their tag-and-tap helper and tap `Mandu` and `Money` directly. Their pay-shade countdown is read from `UIPanel_PayShade/Label`. The gacha and stage tests tap `Gacha` and the new start path. The tutorial test in the battle tests no longer builds a fake armor parent, no-op buy listener or shade labels. It finds `UIPanel_PayShade/Armor(Clone)`, taps it like a player, expects no `Label` on the shade while guiding, and then expects `Buy(Clone)` on the shade.

The tests should pin down the following. The armor button shows `icon_5000006` at first and `icon_5000002` after Leather is bought and equipped. Four equipment bars are active. Buying costs jewels down to 44 and sets `Leather_Level` to 1. The skill lock shows the level-10 message. Mandu exchange shows its explanation. The rank list holds 10 bars with rank "1" first. Setting the BGM scroll bar to 0.25 stores and applies 0.25 with no manual trigger.